Exporting trips with diets to CSV crashes when a trip part has no country assigned. Both export paths that walk trip.TripParts fail on a null Country instead of producing a file. The export should succeed. Parts without a country should appear as rows with an empty country name. Parts of nation 40 should still be left out as before.

Both loops over trip.TripParts, the one that fills driversWithDietsForCsv and the one that builds resultData, read tp.Country.NationId to skip nation 40 and then read tp.Country.Name for the row. The comment even says a null Country throws there. A single part without a country therefore aborts the whole export.

I could skip null-country parts along with the nation-40 ones. That would quietly drop duration, size and rates from the output, and the comment also ties skipping to the sum. Keeping those parts seems better. With a null-conditional, tp.Country?.NationId != 40 compares a null int? to 40, which is true, so the part passes the filter. For the name I use tp.Country?.Name ?? string.Empty, and I update the comment to match.

The rest of the row still dereferences PartDuration and PartRates, and I leave those alone. The Currency?.Code ?? string.Empty expression binds oddly, with + taking precedence over ??, but that is outside this fix. Whatever code sums these parts probably needs a look too, so that a null country doesn't throw there and the totals match the rows. A test should export a trip with one null-country part and one nation-40 part. It should expect the first as a row with an empty name, the second absent, and no exception from either path.